The message dialog window class carries its own copy of the XAML plumbing: named-element fields for the icon, message text and the four buttons, a loaded flag, InitializeComponent, and a hand-written IComponentConnector.Connect that wires the button Click handlers. This duplicates what the WPF build normally generates from the markup. It drifts out of step whenever the XAML changes and blocks a normal build of the project. The dialog should get its named elements and event wiring from its markup the usual way. Its captions, icons, buttons and result handling should behave exactly as before.

MessageDialog is declared as a plain sealed class deriving from Window and implementing IComponentConnector. It hand-declares the six named controls: IconImage, MessageTextBlock, OkButton, CancelButton, YesButton and NoButton. It also hand-declares _contentLoaded and an InitializeComponent that builds a relative Uri from TelveBex.App.DecryptString(...) and calls Application.LoadComponent. A Connect switch maps connection ids 1 to 6 to those fields and attaches button_ok_click, quit_button_click, button_yes_click and button_no_click. Its default branch sets _contentLoaded. I don't try to read what that string call returns.

This is the same pattern I'm removing from SetAFontInformationsWindow, UserControlCheckbox, UserControlCharToPrintBox and UIToolsOpButtonPlus. Once the markup is compiled normally, PresentationBuildTasks emits these members into the generated partial half. The hand-written copies then collide with it as duplicate definitions. Keeping them and dropping the XAML page from the build would also work, but it keeps a fragile id-to-control mapping that nothing checks against the markup.

So I mark the class `partial` and delete the six control fields, _contentLoaded, InitializeComponent and Connect. I keep `sealed`, the IComponentConnector declaration, the Caption property, BlankText, messageBoxResult and the click handlers. The handlers must keep their names and RoutedEventHandler-compatible signatures, because the XAML now has to name them through Click attributes. I still need to check that the markup declares x:Class as PrinterUpgrade.MessageDialog and gives x:Name to every element the code-behind touches, with matching names and types. I also need to check that its Click attributes point at these same four handlers. If the project file listed the XAML as a resource instead of a Page, that entry needs to change as well. The using lines for GeneratedCode and EditorBrowsable may become unused, which is harmless.

For testing, I'd open the dialog in each button configuration. Ok, Cancel, Yes and No should each close the window with the expected MessageBoxResult. The icon and message text should render, and the Caption setter should still update the title.